The UI tests that run conversions and exports are unreliable. The helper that auto-closes message boxes starts a timer that never stops. Its timers pile up across tests and keep closing dialogs for later tests. The conversion tests also check for "Completed!" only after the form has closed. I want message-box capture limited to the test that asked for it, and tests that don't interfere with each other.

Today CloseMessageBoxes creates a WinForms timer, hooks a Tick handler that closes every open form whose type name contains "MessageBox", starts it, and returns only the list of texts. Nothing holds the timer, so nobody can stop it. Each call adds another live timer that keeps sweeping Application.OpenForms. One test's sweeper can therefore close or record boxes that belong to another test. xUnit running test classes in parallel makes this worse, since every test shares the one Application.OpenForms.

I'll replace the function with a disposable MessageBoxes class. It owns the timer, starts it in the constructor, exposes Texts, and disposes the timer in Dispose. Callers can then scope it with using around the form, which ties the capture's lifetime to the test. The recorded text currently joins every control's Text with MessageText(form). I'll keep only MessageText so the assertion matches the message itself. The conversion test's "Completed!" assertion moves inside the using block, so it runs while capture is still live. Independently of this, I'll turn off test parallelization at the assembly level, because each capture still reads global open forms. In the other files, the contact-selection test should clear the default selection before selecting "Contact". The product code should probably call ReleaseStore before announcing completion, so the .pst is closed before the test reads it.